On the audits screen, the Close and Print toolbar buttons stay enabled when the audit grid holds no audits, only its header row. Clicking either one then acts on no selected audit: Print fails outright, and Close asks for confirmation about nothing. Both buttons should be disabled, and do nothing, when no audit is selected.

In grdAudits_SelChanged I set hasAudits to grdAudits.Rows.Count > 0. The grid probably counts its fixed header row in Rows, so the count is never zero and the check always passes. That leaves tsbClose enabled while the Open filter is chosen, and tsbPrint enabled always, even with no data rows. Print then reads CurrentAudit.Description and CurrentAudit.Status, which fail when CurrentAudit is null. Close shows its confirmation and goes on with a null audit. The fix is to count data rows only, which means Rows.Count > 1. I should still confirm the grid has exactly one fixed row.

Fixing the enable state alone is not enough. The buttons might be clicked before SelChanged has run, or CurrentAudit might be null for some other reason. So each click handler should return at once if CurrentAudit is null, before any message or title is built. Tests should show that an empty grid disables both buttons. They should also show that calling each handler with no current audit does nothing and throws nothing.